In the extension helpers that read extended property values, `GetValue` and `GetDefaultValue` copy `defaultValue` into a local `result` only to return it from the early exits. This indirection adds noise and suggests `result` might change. The early exits should return `defaultValue` directly, with identical behaviour.

Right now both `GetValue<T>` on `IEnumerable<IBDExtendedPropertyValue>` and `GetDefaultValue<T>` on `IEnumerable<BDExtendedProperty>` start by assigning `defaultValue` to `result`. They return `result` when the collection is null or when no matching entry is found. `result` is never reassigned, so it is just an alias for `defaultValue`. A reader has to check that before trusting the early returns, and the final return already uses `defaultValue` directly through `ep.GetValue(defaultValue)` or `item.GetDefaultValue(defaultValue)`.

I'll drop the local and return `defaultValue` in both guard branches. I'm not restructuring further, for example by collapsing the checks into a null-conditional expression, because this is a pure cleanup and the explicit guards read clearly. Signatures and lookups stay untouched, so callers are unaffected. Existing tests for a null collection and a missing property should still get the supplied default (or `default(T)` when none is passed) back from both methods.